When a village is saved, a building that a survivor is gathering from loses its assigned survivor and that survivor's pending experience. They are saved as empty unless the building is also being repaired. After a reload, gatherers come back detached from their buildings and the experience they were due is gone. The save should keep the gathering survivor's assignment and experience for a building that is not being upgraded or repaired.

AddBuildingsToBuildingConfig fills a building config through a series of blocks, one per building state: gathering, upgrade, repair. Each later block can overwrite fields that an earlier one set. The upgrade block's else branch and the repair block's else branch both reset assignedSurvivorId to SurvivorId.Empty and survivorExperienceForFinishBuilding to 0.0f. So when a building is only being gathered, the gathering block's values are wiped twice. An upgrading building's survivor is also wiped by the repair else branch. The doc comment says this outright: only the repair state's values survive.

I could reorder the blocks or move the resets into a single fallback at the end. But the else branches also zero the time fields, which belong to their own state, so I keep them. I make only the shared survivor fields conditional. The upgrade else branch skips them when hasBeingGathered is set. The repair else branch skips them when hasBeingGathered or hasUpgrade is set. The defaults still apply when no earlier state has written the fields. I also fix the doc comment, which currently describes the bug.

If a building is both gathering and upgrading, or upgrading while under repair, the later block still overwrites, as before. I'm leaving that precedence alone. Tests should check that a gathering-only building saves its survivor and experience. An upgrading building without repair should keep its upgrade survivor. An idle building should still save Empty and 0.